The CM-17d plugin no longer lines up with the shared sensor and measurement-data identifiers. Several enum members and property codes it refers to use spellings that the current vocabulary does not have, or that name the wrong thing. Examples are the measurement-area, specular-component, measurement-mode and illuminant members, and the property codes for measured type and UV condition. The plugin needs to build against the current shared definitions again. Its reported capabilities, its write-target validation, the properties it strips from measured data, and its default measurement condition should all use the intended values.

The plugin class reports capability lists: MeasModes, MeasAreas and SpecularComponents. It validates whether a target can be written to the sensor. It strips properties from measured data before writing, and it builds a default CM17dMeasurementCondition. Each of these refers to members by name. Today those are spellings such as SensorMeasModeEnum.Sci, SensorMeasAreaEnum.SAV_3mm and MAV_8mm, SensorSpecularComponentEnum.Sci and Sce, IlluminantEnum.User, PropertyCode.MeasuredType and PropertyCode.UvCondition. The shared vocabulary the plugins now compile against uses different names. These include Reflectance for the measurement mode, SAV and MAV for areas, SCI and SCE for specular components, USER for the illuminant, and MeasurementType and UVCondition for the property codes. So the main work is aligning names, and the sibling CM-16d class and the converter classes need the same alignment.

A few spots are more than spelling, and I want them right rather than just compiling. The default condition uses CM17dMeasurementModeEnum.SCI as its mode. The converter maps only the colour-only mode, COLOR_ONLY after the rename, to MeasurementMode.COLOR_ONLY, and anything else yields null. A default of SCI would therefore convert to no mode at all. COLOR_ONLY is the mode the rest of the plugin understands, and the CM-16d default gets the same treatment. The default area becomes CM17dMeasurementAreaEnum.MAV, which the converter maps to MeasurementArea.MAV_8mm. The specular component stays SCI.

The second semantic spot is in the measured-data cleanup. After removing the UV-condition property, the method also removes PropertyCode.ColorScaleIndex. That does not fit alongside UV handling. The CM-16d counterpart removes TriadBacking at the same point. Both should remove the UV-cut property, PropertyCode.UvCut, so the two plugins strip the same pair of UV-related properties before writing. The UV-condition removal itself just moves to the UVCondition code.

I could leave the old names in place through aliases or obsolete shims in the shared enums, but that keeps two spellings alive. It would also do nothing for the ColorScaleIndex and default-mode problems, which are wrong values rather than wrong names. Editing the call sites directly is cleaner. The validation logic must not move while I do it. The measured-type check still passes only when at least one value is Reflectance. The illuminant check keeps its existing grouping: the && binds tighter than ||, so it fails if any illuminant is missing from the device list, or if a user illuminant appears on a device without user-illuminant support. The UV check still accepts absent data and otherwise requires every entry to be None. The specular check still requires SCI or SCE.

Further call sites elsewhere probably need the same renames. On the CM-16d side these are Unknown to None, M8 to MAV, and the SCIAndSCE default to SCI_SCE. The converters need COLOUR_ONLY to COLOR_ONLY and SensorEnableOnOffEnum.ON to On. The CM-2600d and CM-700d converters also use older member names and will need to follow. I'll let the compiler find any stragglers, but I'll still look at each one that lands on a different concept rather than a respelling.

Tests should pin down four things. First, that GetDefaultMeasurementCondition converts to MAV_8mm, SCI and COLOR_ONLY rather than a null mode. Second, that the capability lists contain exactly the intended members. Third, that a target whose measured type is Reflectance, with no UV data, passes validation, while a user illuminant fails on a device lacking support. Fourth, that the cleanup removes both the UV-condition and UV-cut properties and leaves the colour-scale index in place.